The company-wide daily stat row lookup sometimes picks up a warehouse-, zone- or bin-scoped row for the same company, date and type. It then updates the wrong counter. Separately, item master summary log entries carry a full timestamp, while they should carry the day they belong to. Both need fixing so daily aggregates line up correctly.

The stat helper looks for an existing a_stat row using only CompanyId, Date (DateTime.Today) and Type. The a_stat rows also carry WarehouseId, ZoneId and BinId, so any location-scoped row for the same company, day and type can match the FirstOrDefault. When that happens, the company-level increment lands on a location row, and the company-wide row is probably never created. My fix is to require WarehouseId, ZoneId and BinId to all be null in that query, so the lookup only ever matches the company-wide row. I'm not adding a separate lookup path, because the scoping columns already tell the rows apart.

Further down, the new a_item_master_summary_log sets Date from DateTime.Now, while everything else in the helper keys on the calendar day. I'm switching it to current_date so the log date lines up with the daily row. CreatedDate still keeps the full timestamp.

Tests should check three things. First, with a location-scoped row present for the same day, the company-level call creates or updates only the all-null row. Second, a new summary log gets a midnight date. Third, two calls on the same day reuse the same company row.